When the program is run under Mono on Linux, the start-up check form fails on its path handling before its first window appears. It assumes Windows paths: a drive letter at the front and backslash separators. Start-up should get through these steps on a path with no drive letter and forward slashes, and still behave as before on Windows. The program has to be run and tested the way a user starts it, so this matters.

The form assumes Windows paths in four places. It takes the parent of CurrentUserApplicationData by cutting at LastIndexOf("\"). On Linux that search returns -1, so Substring(0, -1) throws. It sets AppDir to the first two characters of the program folder, on the belief that these are "C:". On a Unix path those two characters are just "/" plus a letter, and that value goes to ChDrive and later to ChDir. The later ChDir(AppDir), done before WSW0155.dat is opened by its relative name, only works on Windows because changing to the bare drive keeps that drive's current folder.

My fixes are small and each one follows its own comment. The cut uses IO.Path.DirectorySeparatorChar. AppDir runs up to and including the first ":", found with InStr. With no colon InStr gives 0, Mid returns an empty string, and I expect ChDrive on an empty string to leave things alone. That is worth confirming. I will also update the comment to say AppDir can be empty. Before the data file is opened, I change to My.Application.Info.DirectoryPath directly, which is what the comment above it says the relative names resolve against. On Windows this probably gives the same result, since the folder was already set there earlier. The first ChDrive call passes a whole directory path, not a drive. I make it unqualified so that it goes to a ChDrive that copes with that input. I still need to check which ChDrive it resolves to.

A test should start the program under mono from a copy of the output layout, with its own user data folder, and assert that the "WSW0155" window appears rather than the process dying on a path error.